When a runner is stopped on a slider and the player taps, it gets launched back along its old running direction. It should instead be thrown away from the slider. From a slider ahead it should go left, and from one behind it should go right. Right now the horizontal launch can point back toward the slider.

In RunnerController, both slider branches set the velocity to (15*leftXmod, 15, 0). leftXmod is read before the branch flips direction, so the horizontal push follows the old running direction. The branch does turn the runner, but it does not pick which way the push goes. A runner facing right therefore gets (15, 15) no matter which side the slider is on. I want each branch to launch away from its own slider. That means a fixed (15, 15) in the branch for a slider behind and a fixed (-15, 15) in the branch for one ahead. Deriving the sign from the post-flip direction would be more indirect. Each branch already knows which side its slider sits on, so the constant is clearer. The stale comment about leftXmod has to go as well.

In the test I keep the existing check that a tap gives an upward speed of 15 and turns the runner left. I then run 10 more frames and assert that x has moved below -2. For the opposite case I release the button, put the runner at x = 2.9 so the slider is behind it, and let it settle for 30 frames. After tapping and running 11 frames, the direction should be Right and x should be past 4.